After a player opens level selection from the main menu and then goes back, the main menu buttons vanish. The menu comes back, but its intro animation hides buttons that are already on screen instead of showing them, so the Play and More buttons are gone. That leaves the player unable to get back into a level. Going from the main menu to level selection and back should work any number of times, with every menu button visible after each return. The level selection panel should also play its opening animation when it appears.

MainMenuAnimate runs its intro once while Starter is false. It sets Starter to true and calls OpenCloseObjectAnimation on the EasyTween of every entry in MainMenuBtn. UIController resets Starter when the menu is shown again, so the intro replays on each return. OpenCloseObjectAnimation is probably a toggle. On the first show it brings hidden buttons in. On a return the buttons are already active, so the same call closes them. The existing back test even asserts that MainMenuBtn[0] is inactive after Back and the 2.1 second wait. That assertion locks in the bug instead of catching it.

I could stop UIController from resetting Starter, but then the intro would never replay, even for a button that really is hidden. I could force each button inactive before the tween, but that makes buttons flicker and depends on the tween's internals. The smallest fix is in MainMenuAnimate itself: tween a button only if it is not activeSelf. The replay can then open what is closed and never close what is open. I'll update the class summary so it says this.

The main edge case is a button that starts inactive. It still gets tweened, so the first-time intro keeps working. I'm also changing the test fixture and the demo program to create the buttons active, which matches how the menu really looks after a return. Separately, UIController's coroutine turns LevelSelection on after the one-second wait but plays no animation. I'll call the EasyTween on LevelSelection right after activating it. That means LevelSelection probably needs an EasyTween component wherever it is built, in the scene and the test setup. That still needs a look.

For the tests, the play test becomes a loop over two visits. Each visit calls PlayGame. After 0.9 seconds the main menu is still active. After another 0.2 seconds it is gone and level selection is showing. Then it calls Back, checks that level selection is off, runs 2.1 seconds, and asserts the main menu is active and every MainMenuBtn is activeSelf. The second pass is what catches the toggle bug.

The store-page checks (RateUs and MoreBtn opening the right URLs, the RateUs pref set to 1, the popup closing) have nothing to do with navigation. I'll move them into the rate popup test and rename both tests to match. The back test's final assertion flips to require MainMenuBtn[0] to be active alongside Starter.